GetHashCode on this milestone type hashes the stored contact fields, while Equals compares the resolved contacts. An object whose contacts come from its relationship can then equal another and still hash differently. That breaks dictionaries and hash sets. Equal objects must hash the same.

Right now GetHashCode combines m_contact, m_relatedContact and Relationship. According to the doc comment, Equals compares the resolved values, meaning the Contact and RelatedContact properties, and those can be filled in from the relationship when the fields are empty. So one object with explicit fields and another that resolves the same contacts through Relationship can be equal and still produce different hashes. I plan to fix this by reading Contact and RelatedContact once each into locals and hashing those. Removing the fallback from Equals would be the other option, but that would change what equality means, so I'd rather bring the hash in line with equality. The doc comment also needs to change to say this.

Null handling stays the same: a null resolved contact contributes 0. I should still check that the property getters have no side effects and don't throw when Relationship is null. A test should build two equal instances, one with explicit contacts and one with contacts resolved through the relationship, and assert that their hash codes match.